The path manager class spells out fully qualified type names in a few places even though the rest of the file uses short names. This covers its base class and interface in the class declaration, and the collision category passed to the terrain ray checks. The redundant float cast in the diagnostics curve sampling is the same kind of noise. These make the file harder to read. I want them tidied into the short, conventional form without any change in how paths are built, searched or drawn.

Right now `AIPathManager` names `Gnomic.Entities.Entity` and `Gnomic.Diagnostics.IEditablePolygon` in full in its declaration, next to a bare `IDiagnosticsProvider`. The two `RayTerrainCollide` calls each pass `FarseerPhysics.Dynamics.Category.Cat1`. One is in the nearest-waypoint search, gated by `canPassThroughTerrain`. The other is in the pairwise connection loop, next to the `distSqr` epsilon and `maxDistSqr` checks. In the diagnostics drawing, `prop` is computed as `(float)i / (float)(29)`, which is just a clumsy way to write the 29f divisor. Nothing is broken; it is visual clutter.

I'll switch to the short names `Entity`, `IEditablePolygon` and `Category.Cat1`, and write the divisor as `29f`. For this to compile, the file needs using directives for `Gnomic.Entities`, `Gnomic.Diagnostics` and `FarseerPhysics.Dynamics`. I still need to check that they are present in the header, and add any that are missing. The other approach is a using alias per type, but that adds more lines than it saves for three names. One risk is ambiguity: another imported namespace might also define `Entity` or `Category`. The compiler would flag that, so I'll check the build and go back to qualifying only the name that clashes.

None of this should change behaviour. The ray checks get the same category and the same `ref` arguments. Dividing by `29f` gives the same float result as the float cast, so curve sampling stays at 30 points from t=0 to t=1. The green/red split against `LastProp` is the same. The point to confirm is that the project builds cleanly and existing path-finding behaviour is unchanged. That means the same waypoint connections and the same nearest-waypoint choice.